The line that points a cut's centre line along the beam's right normal has an explicit cast to Curve that does nothing. It makes the code noisier and harder to read. I want that statement tidied so it says plainly what it does, with no change in behaviour.

The code takes centerFace.Item1 as a Line and calls MakeLineGoDirection with beamM.BP.Right.Normal. It casts the result to Curve before building a new Tuple<Curve, FaceInfo>. The cast is probably redundant, because the result goes into a Curve slot. If MakeLineGoDirection returns a Line or any other Curve subtype, it converts to Curve implicitly, so the cast only adds noise. The fix is to drop the cast and leave everything else alone. I should check that the return type really derives from Curve, and that no overload resolution depends on the cast. If either is wrong, the line will not compile and I will see it at once.

Behaviour stays the same. The leftFace and rightFace lookups that follow still use endpoints 0 and 1 of the redirected centre line. No other call sites need to change. An existing test on left/right face assignment for this cut should keep passing.